The memory code carries redundant casts that newer compilers and analyzers flag: explicit nullable casts on the null branch of conditionals, and numeric casts where the implicit conversion already applies. Clean them up so the code reads clearly and builds without these warnings, with behaviour unchanged.

In CreateLocation, thermalAddress and writeProtectionAddress are declared as ushort?, yet the null branch of each conditional still casts null to ushort?. With target-typed conditional expressions in current C#, the declared type already gives the conditional its type. So a bare null is enough, and the cast is only noise. The first branch cast, (ushort)(ThermalSensorAddressBegin + localSlotIndex), has to stay, because the addition produces an int. Only the null-side cast goes. The result type and values stay the same.

The same pattern shows up elsewhere and gets the same treatment. The AMD PMT clock reads in the reader drop their (double?)null. A few int-to-uint and to-double casts go where the operand types already make them redundant, for example in the memory SMBus access offset check and in the usage percentage calculation. I still need to check each of those operand types so that no cast I remove changes overflow behaviour or arithmetic precision. Existing tests covering DDR3, DDR4 and DDR5 slot locations should keep passing as they are. They should still expect null thermal addresses for DDR5 and null write-protection addresses for non-DDR5.